The ice strike trap is never armed when a gift is picked up: the random trap selection only ever picks the cage, the slow pool or the bomb. Light gifts should also be able to arm the ice strike, so that all four traps appear in play.

Today, when a gift with Peso below 3 is picked up, Random.Range(1,11) gives 1..10. On a 10, and only if no trap flag is set, Random.Range(1,4) picks 1..3. That maps to TheCageActivated, SlowPoolActivated and BombActivated. IceStrikeActivated is already part of the "nothing pending" guard, but no branch ever sets it. So the ice trap can never come from a gift. The cause is the exclusive upper bound of 4 together with the missing branch.

I widen the roll to Random.Range(1,5), so it covers 1..4, and add a fourth branch that sets IceStrikeActivated. This keeps the existing if/else-if pattern, and each trap gets an equal one-in-four share. I'll also update the comment above it. Whatever consumes IceStrikeActivated probably already handles the flag, since the guard checks it, but that still needs a look. A test should force a roll of 4 and assert that only IceStrikeActivated becomes true. It should also check that rolls of 1..4 each set exactly one flag.